Three test classes for dynamic fields each carry their own copy of the query that looks up a document's id by its doc code through the host's database context. The duplication invites drift. The test host should offer this lookup once, so each test class can simply call it.

Right now DynamicFieldValueTests, DynamicFieldCategoryTests and DynamicFieldTests each open a scope through `_host.InScope`, resolve `HostDbContext`, and query the `Documents` set filtered by `DocCode`, selecting `Id` with `FirstAsync`. Two of them hard-code "SALESORDER". The fixture already owns scope creation through `InScope`, so the natural home for the lookup is a small helper on `HostFixture` that takes the doc code. That is better than a shared base class or a static utility, since every test already holds the fixture. The fixture then needs the EF Core using for `FirstAsync`, and it fully qualifies `Host.HostDbContext` and `CustomSharedLib.DocumentDictionaryInfo.Models.Documents` instead of adding more usings.

The behaviour stays the same. An unknown doc code still makes `FirstAsync` throw, which is the right outcome for a missing seed row. Each test class keeps a thin private wrapper (`DocumentId` or `SalesOrderDocumentId`) that delegates to the fixture, so the call sites stay as they are. No new test is needed: the existing dynamic field tests exercise the helper.